The TFS 2012 team project class still uses the old JaltaNix.TFSLibrary namespaces, while the rest of the library now uses SmartOffice. Its helper methods are private, so the 2017 team project can't reuse them. That forces the 2017 code to keep its own copies of the same query-loading, pick-list, node-walking and linked-item logic. We want the 2012 class to sit in the SmartOffice namespaces. A later version should be able to derive from it and call its helpers, and the field type lookup should still compile against the newer client assemblies.

Right now TeamProject2012 is declared in JaltaNix.TFSLibrary2012 and imports JaltaNix.TFSLibrary, while other parts of the same partial class and its neighbours already live under SmartOffice.TFSLibrary2012 and SmartOffice.TFSLibrary. A partial class split across two namespaces is really two different types, so this half has to move over to SmartOffice.TFSLibrary2012. The base-library import moves to SmartOffice.TFSLibrary with it.

The bigger need is reuse. TeamProject2017 is being changed to derive from TFSLibrary2012.TeamProject2012 and to call base(connectionInfo, project). A derived class in another assembly namespace cannot reach private members. So I'm widening the helpers it will want to protected: GetWorkItemTypeDefinitions, GetLinkedWorkItem, both GetAllowedValues overloads, FillNodesRecursively and LoadQueries. Other partial files get the same treatment, for example CreateWorkItem, BatchPublisingProcess and SetDataReferencesOfPublishedWorkItems. I'm choosing protected over public because these are implementation details for subclasses, not API for callers of TeamProject. Duplicating them into the 2017 class is the other path, and it's exactly what we want to stop. I'm not making them virtual yet. The 2017 side probably needs to call them, not override them, and that can be revisited.

The field type lookup currently returns fieldDefinition.FieldType straight as the library's field type. Once a newer client assembly is in play, FieldDefinition.FieldType likely comes back as Microsoft's own enum rather than our WorkItemFieldType. So I'm casting it explicitly to WorkItemFieldType, matching what the 2017 FieldWrapper does. That cast only holds if the numeric values of the two enums line up. I should check that WorkItemFieldType mirrors the client's FieldType ordinals, or a field could be reported as the wrong type. The Microsoft.TeamFoundation.Common import is being dropped because it probably brings in ambiguous names against the newer references. Other files hit the same clash with ConnectionState, ProjectInfo and DataReference and settle it with aliases. I still need to confirm nothing in this file relied on that namespace.

Other files follow from this. TeamProject2017 needs its base and constructor updated, and ConnectionInfo2010 is moving onto ConnectionInfo2012, so its duplicate SelectedProject and TfsTeamProjectCollection properties go away. Those currently sit as internal on ConnectionInfo2010. Since the types now cross assemblies, internal visibility between them needs a look. Every remaining reference to the JaltaNix namespaces across the solution also needs checking so nothing is left split.

For tests, I want to pin down three things. First, that the field type lookup returns the same WorkItemFieldType for a known field (string, integer, datetime) as before. Second, that LoadQueries still nests folders the way the server does. Third, that a TeamProject2017 built through its constructor can call the inherited helpers and gets the same allowed values and iteration paths as the 2012 class for the same project.